The progressive milestone payment plan test covers creating a plan and reading its stage lines, but never checks removal. A plan that no order references should be deletable, and deleting it should also remove its stage detail rows. Extend the test to cover that lifecycle.

The test creates a progressive milestone plan and checks that a stage line has the expected payment_stage id, a name of "On delivery" plus the first six characters of the stage, and a percentage of 40. It stops there, so nothing checks that an unused plan can be deleted or that deleting it cleans up its detail rows. The end of the test is the natural place to add this, since no order in the test names the plan.

I call Delete_Document on ABDataService with master_type=ProgressiveMileStone, the plan id and a remark, using CallOk so the call must succeed. A follow-up Display_ProgressMilestonePayment must then return APIReturnCode.NoRecordFound, which shows the header is gone. A direct count on mst_progress_milestone_detail for that vid must return "0", which shows the stages went with it and are not left behind. The case where an order still references the plan, which should block deletion, would need its own test.